The BMP482 evaluation UI code is full of small noise that makes it harder to read and maintain. It has temporaries that are used once, casts that add nothing, and a stray double semicolon. In the altitude calibration path, the reference pressure and the computed altitude are squeezed through float and back to double for no reason, which quietly drops precision. I want this cleaned up across the forms so the code reads plainly. Register reads and writes must target the same addresses and values as before, and the calibration math must keep full double precision.

In the calibration handler, the streamed pressure is first copied into a local `pTemp`, then scaled from Pa to hPa and converted to a float. I can fold that into one expression. If `PressureinPascal` turns out to be a float rather than a double, the multiply by 0.01f would then happen in float instead of double, so I should check its type. The more important problem is further down. `refPressure` is cast to float before `ConvertInputPressureTohPa` and cast back to double afterwards. `dataTwo` gets the same float cast before `AltitudeValueForSelectedUnit`. Those round-trips lose digits from the values that feed the barometric formula and the displayed altitude. There is also a stray `;;` after the `Math.Round(dataOne, 2)` assignment.

Dropping the casts only helps if both helpers actually take a double. I need to look at their signatures and widen them to double where they still take float; otherwise the call will not compile or will lose precision somewhere else. The `(byte)` casts on literal register addresses and values, such as `Write(0x14, 0x3B)` and `Read(0x38)`, are redundant because in-range int constants convert implicitly to byte. That stays true only if `Read`, `Write` and `ReadBytes` have no int overloads that the bare literals would bind to instead, so I should check each overload set. The same tidy-up fits the other forms: redundant locals like `Unit`, `AbsoluteSelectedIndex` and `AltitudeSelectedIndex` can be replaced by the property they were just copied into. In each case the value is identical, since the property is set from the same `SelectedIndex`.

A test should feed a known pair through the calibration, for example p = 1000 hPa and p0 = 1013.25 hPa. It should check the stored metre value at about 110.9 and the unit-converted display value, with no float truncation. A second test should confirm that the register writes still send 0x3B to 0x14 on the BMP580 path.